When starting a program on the device from the GUI, any failure while talking to the device (updating data or starting the program) goes unhandled and can crash or stall the app. The failure should instead be reported as a message in the status box so the user sees what went wrong.

Right now the start-program handler checks that a profile is selected, then calls device.UpdateData, passes the result of device.StartProgramOnDevice for lbPrograms.SelectedItem to AddMessageToStatusTextBox, calls UpdateData again and refreshes with UpdateListView. None of these calls is guarded, so an exception from the device layer, probably a connection or protocol failure, escapes the click handler unhandled. I'll wrap that whole sequence in a single try/catch and put the exception's Message into the status box through AddMessageToStatusTextBox. That is the same channel the handler already uses to report the start result.

One block is enough. If the first UpdateData fails, there is no point starting the program. If the start fails, the trailing refresh is meaningless. The early-return check for a missing profile stays outside the block as it is. A test should make the device throw from UpdateData or StartProgramOnDevice and check that the handler returns normally with the message text in the status box.